The purchase form's code is hard to follow because two central fields have unclear names, aamo and aanv. One holds the row view being written to, both for the purchase header and for newly added detail lines. The other holds the position of the focused detail row. They are used across several source files of the form, and even a doc comment refers to one of them. Please give both fields descriptive names everywhere they appear, including comments, so the code reads clearly. Nothing about how the form behaves should change.

Two fields carry much of this form's logic. aamo is a DataRowView. In the return-line routine it is set to the current item of dvPurchaseDetail after AddNew. It is then filled column by column from aatu[iPurchase], given cboPurchaseNo.Text, and closed with EndEdit. In the other partial files it is set to the current item of dvPurchase before InsertReceipt and before the vendor defaults are copied in, and the header insert parameters are read back from it. aanv is an integer index into dvPurchaseDetail. gvPOD_CustomDrawCell reads a type value through it, the code-entry handler writes the item code, lot number and date through it, and the two leave handlers copy it into iRow. DefaultData also indexes through it on almost every line.

The names themselves are the problem. Neither says what the field holds, so every reader has to trace an assignment to learn that one is "the row view being edited" and the other is "where the focused detail row is". The summary on gvPOD_CustomDrawCell even says the type comes from "row aanv", which tells a reader nothing. Renaming is the smallest fix that removes the confusion without touching behaviour.

I will call the row view currentPurchase and the index detailPosition. The second name is exact: it is only ever used to index dvPurchaseDetail. The first fits the header uses in the save and vendor code. In this file the same field briefly holds the newly added detail row. I considered splitting it into two fields, one for the header and one for the detail. But that is a behavioural refactor across the save path and InsertReceipt, and the request is for a pure rename. Because InsertReceipt writes through this field and relies on it pointing at the current header row, a split would need its own careful review. So one field keeps one name, and currentPurchase still reads well at most of its use sites.

Every reference has to move together, or the build breaks. That means the return-line routine, the custom-draw handler, the code-entry handler with its FrmMain.pbIsPOSNextLine branch, the two leave handlers, DefaultData, the save routine, the insert-parameter block, and the vendor-change handler. The field declarations live in another part of the partial class, probably the designer or a fields file, and need renaming as well. I also want to search the whole project for any reflection, string-based lookups, or other partial files that still use the old identifiers. The doc comment on gvPOD_CustomDrawCell gets the new name too, so the comment does not point at a field that no longer exists.

Edge cases are about keeping what already works. The check that returns early when detailPosition == -1 must stay exactly as it is. The try/catch around the read in gvPOD_CustomDrawCell must still leave iGcVal empty when the lookup fails. The comment about column 18322 being seeded from 16602 still applies unchanged. No column keys or bv.axad arguments move. Only the receiver changes.

For verification, the project must compile with no remaining references to aamo or aanv. Behaviour should then match the current build. Adding a return line from a purchase should still fill the copied columns and link the return header through dvPurchase[iPurcRT]. Entering an item code should still set code, lot and date on the focused row. Saving a new purchase should still send the same header parameter values. The focused cell should still be coloured by its row type. A quick run of those flows before and after is the regression check I want.